The read routines in the inverter communication code store the S7 driver's return code in a local variable named `R`. Across several long methods, that single letter says nothing about its contents. It also sits right next to `result`, our own status code, and `Readresult`, the decoded values, which makes the two status codes easy to confuse when reading or changing the logging and error handling. I'd like the raw S7 return code to have a descriptive name in every read method. Behaviour and log output must stay exactly the same, so this should be a readability cleanup only.

Each of the multi-variable read methods declares `int R;` at the top. It is assigned from `ClientName.s7Drvmutivar.ReadDrv()` in the two drive-style readers and from `ClientName.s7multivar.Read()` in the other. After that it is only used as text appended to log lines ("S7result=" + R), in the failure branch and in the "read succeeded but no value" branch. The two area readers declare `int R` inline from `ClientName.client.ReadDrvArea(...)`. They branch on `R == 0`, and one of them passes `R` to `ClientName.client.ErrorText(R)` when it logs a failed batch read.

The same methods also keep `int result`, which is our own classification (0, 1, 2) placed into `RWresult.result`, and `Readresult`, the array of decoded strings. With `R`, `result` and `Readresult` all in scope, a reader has to trace assignments to see which one is the library's code and which one is ours. That is the actual problem: the code works, but the intent is unclear.

I'll rename `R` to `s7Result` everywhere it appears in these methods. That name says where the value comes from, it matches the "S7result=" label already in the log strings, and it stays clearly separate from `result`. I'm not taking the broader options the code suggests. I won't fold the S7 code into `result`, because that would change what `RWresult.result` reports. I won't pull the duplicated read methods into a shared helper either. That is worth doing later, but mixing it into a rename would make the cleanup hard to verify.

Edge cases are only about scoping. In the multi-variable methods, `R` is declared at method scope and assigned inside the try block, then read in later branches of the same block. The renamed variable has to keep exactly that declaration placement so definite-assignment analysis still passes. In the area readers, the variable is declared inside a loop body or try block, and the rename has to stay local there without shadowing anything. I should check that no other local or field in these methods is already called `s7Result`. Every use has to be caught: the declaration, the assignment, the `== 0` comparison, the two log concatenations, `ToString()` and the `ErrorText` argument. Otherwise the build breaks, or in the worst case a leftover `R` binds to something else in scope. The log string literals themselves stay as they are, so the output text is identical.

Nothing outside these methods refers to the local, so no other file needs to change. The Chinese log messages, the `RWresult` population and the branching on `Results[0]` stay as they are.

Tests can only check that behaviour is unchanged. A test double for the S7 client should return a nonzero code from `ReadDrvArea`. The test should then assert that `RWresult.result` is 1, `success` is false, and the logged message still contains the same code and `ErrorText` output. A zero return should still lead to the success path. For the multi-variable readers, a test should confirm that the "S7result=" suffix in the failure log still carries the value returned by `Read`/`ReadDrv`. In practice, a clean compile plus those checks is enough.